The text-highlighting code in the network filter splits a string around the search match, but it stores the pieces in variables named part1, part2 and part3. Those names say nothing about what each piece holds, so the code is harder to read and review. The wanted outcome is clearer names, with no change in behaviour.

When the search term is found (index >= 0), the code cuts original_text into three substrings: everything before the match, the match itself, and everything after it. It turns these into StrTokenVM tokens. The leading piece is skipped when empty, the match is flagged IsHighlight = true, and the trailing piece is always added, even when empty. The names part1, part2 and part3 make a reader work out each role from the Substring arguments. I'll rename them to textBefore, matchedText and textAfter.

This is a rename only, and the variables are locals, so nothing outside the method needs to change. The Substring calls, the IsNullOrEmpty check on the leading text, the highlight flags and the order in which tokens are added all stay the same. That includes the existing comment about the empty trailing token, which still holds. For a test I would check the token sequence in three cases: a match at the start (no leading token), a match at the end (an empty trailing token), and a match in the middle. Each should produce the same tokens as before.